The `LowCodes` entity and its sibling content entity spell out fully qualified names such as `Volo.Abp.Check` and `System.ArgumentException` inline, including in an XML doc `cref`. This is noisy and inconsistent with the rest of the code. The references should use short type names so the validation code is easier to read, while validation behaviour and the exceptions thrown stay exactly as they are.

Right now the name setter guards its input with `Volo.Abp.Check.NotNullOrWhiteSpace`. `SetType` and the system-type setter throw `System.ArgumentException` when `Enum.IsDefined` rejects the value. The doc comment's `cref` also uses the full `System.ArgumentException`. The content setter in the sibling entity does the same with `Volo.Abp.Check`. None of this is wrong, but the long prefixes clutter short guard methods. I want the short names `Check` and `ArgumentException` throughout. This is a readability cleanup only. The `System.Enum.IsDefined` calls can stay as they are for now, since they are not part of the exception and guard references I'm tidying.

For the short names to compile, each file needs `using Volo.Abp;` and `using System;`, or the project needs global usings. I still need to check which applies. I also need to confirm nothing in the `QuaviNia.XTime.LowCode` namespaces declares its own `Check` type that would now resolve first. The runtime behaviour should not change. Existing tests, or new ones, should confirm that a whitespace or null name or content still throws `ArgumentException`, and that an undefined `LowCodeType` or `SystemType` value still throws `ArgumentException` with the same parameter name.